The pan handlers in Swipe, and the same handlers in Spine and Rub, name their event-args parameter as a bare EventArgs. That makes them depend on how the name happens to resolve, so the gameplays do not compile reliably everywhere they are built, including outside the editor. The handlers should compile as they are, with unchanged behaviour.

Swipe subscribes onPanStarted, onPanned and onPanCompleted to SimplePanGesture and unsubscribes them on disable. Each is a public virtual that switches on GameplayStatus. The signatures take (object sender, EventArgs e), so they rely on a `using System;` being in scope with nothing else called EventArgs beside it. I suspect that does not hold in every build of these sources. The safest fix is to spell the type as System.EventArgs in the signature. I could add `using System;` at the top of the file instead, but next to `using UnityEngine;` it can make names like Object or Random ambiguous in the method bodies.

The type is the same, so the event subscriptions still bind. Any subclass that overrides these handlers still matches, but each override needs a look to make sure it resolves the name the same way. The same edit belongs in Spine and Rub, and in PuzzleRoadPart's OnTapped override. A test should pin down that these classes build, and that a pan during InProcess still reaches the handlers.